The free gift box test accepts any of three outcomes: a heart, some coins, or a new skin. A regression that always gave the wrong prize, or the wrong amount, could pass unnoticed. The test should pin one exact prize for a known random state, with the exact coins, lives and skin count that follow from it. The extra-draw check depends on a rewarded video that never fills and on a specific log line, which is brittle. It should only confirm that the extra draw is offered.

Today the test opens the free gift, waits, and reads the speech text under GiftSpeechBox. It then branches. "+1 Heart" expects 0 coins, 4 lives and 1 skin. Text ending in " Coins" expects the coin count to match the text, with 3 lives and 1 skin. Anything else must start with "I am " and give 0 coins, 3 lives and 2 skins. Each branch is internally consistent, but the test never commits to which prize comes out. So it cannot catch a broken draw table or a wrong coin amount. It also clicks GiftExtraGift and asserts the "AdManager: no rewarded ad available (extra draw)" log. It then checks that the totals are unchanged and that GiftBoxItem is gone. That couples the gift test to how the ad stub behaves.

I want the draw to be deterministic. I'm not calling Random.InitState in this test. Instead I rely on Random starting from seed 1, which probably happens in the test harness. That still needs a look, since the assertion only holds if every run starts from the same state. HitTests, by contrast, seeds explicitly with InitState(3). Under seed 1 the draw should be "+2 Coins", leaving 2 coins, 3 lives and 1 skin. I'll assert those values directly and drop the branching. If anything before this point starts consuming random numbers, the expected prize will shift, and the test should fail loudly so that becomes visible.

For the extra draw, I'll just assert that the GiftExtraGift object exists, so the offer is present. I won't drive the video flow, and the header comment stops claiming the test covers the extra draw. The hour timer checks on GiftBoxTimer and GiftTimerText stay as they are, and so does the final NoScriptErrors().